The contract classes in LibMETIER.Contrats, and the contract services that go with them, document themselves with XML doc comments (/// <summary> blocks). Elsewhere in the project the convention is plain // comments. The mix is inconsistent and makes these files noisy to read. These comments should follow the plain // style, with their wording kept as it is and no change to behaviour.

Right now BesoinJoueurEquipe, its Prix property ("Salaire annuel maximal"), RecapExceptionsDisponibles and TupleRecruitmentTrade each carry a /// <summary> block. Some of those blocks run over several lines. The Contrat class, GestionContrats and BesoinJoueurEquipe_SVC are written the same way, so I convert all of them together. That way no file in this area is left half-converted. The whole job is changing comment syntax. The class bodies, the Tuple<int, int> base constructor and the properties stay as they are.

I choose plain // lines over keeping the XML tags. The project style is the plain form, and these comments are notes for maintainers rather than public API docs. One side effect: IntelliSense will no longer show these texts as summaries. The multi-line summary for BesoinJoueurEquipe becomes a single // line, and I keep its French wording exactly as it is. There is no runtime behaviour to test, so a rebuild is enough. I still need to check whether the build generates an XML documentation file, because that file will lose these entries and warnings about missing docs might appear.